Only the start page of the backup and restore wizard has a view. Every page after it (options, progress, success, failure, restore points, restore warning) has nothing to show. Each page needs its own view so that users can complete a backup or a restore from beginning to end.

Today the `BackupRestoreStepKind` enum marks only `Start` with a `View` attribute, which points at `BackupRestoreStartView` with `Cache = true`. Its summary says the views for the other pages are not part of the repository. The binding layer probably looks up the view for the current step through that attribute. So once the wizard leaves Start, it has no view to put up. I am writing page views that derive from `BackupRestorePageView` and tagging each remaining enum member with its view. Where a view can serve several kinds, the kinds share it. The backup and restore progress steps both use one progress view, which picks its header from `FlowKind`. The four success and failure steps all use one result view, which reads `CurrentStep.ViewKind` to choose its message and whether to show "Start again".

Because of that sharing, I leave caching off on the new views. Each step has to rebuild its bindings for its own kind, so a cached view would show the wrong text. `RestoreOptions2` gets the warning view, which matches the header and text from the `RestoreViewModel_Warn_*` resources. I also rewrite the summary. A test should check that every enum value carries a `View` attribute. It should also check that a result view bound on a failed step shows Next and the error code.